When several items are edited together in the multi-item edit dialog, the undo context opened for that session does not lock the way the dialog needs it to. The whole "Edit items" session should lock fully, so the group edit stays one consistent, isolated unit of undo.

Right now the multi-item edit path wraps the collection in a ChildBindingSource, sets its position to 0, and opens an undo context through UIManager.UndoController.CreateContext with only the label "Edit items". It then passes that context into RendazoEditDialog.InitializeDialog together with the binding source and options. Because nothing says how the context should lock, it falls back to the controller's default, which is probably narrower than a session that walks through several items at once needs.

I'll use the CreateContext overload that takes a lock mode and pass EUndoControllerContextLockMode.All, so the whole dialog session is covered. I'm not changing the dialog or the binding source. I still need to check what All actually locks, and whether other callers that open nested or concurrent contexts, or the single-item edit path, should match it. A test should open the multi-item dialog and check that its context is in All mode, that the session's edits undo as one unit, and that disposing the context releases the lock.